Two problems in the purchase entry screen. First, when batches are loaded into the batch details grid, a missing date stops the filling. A batch with no date, or anything listed after it, can come out incomplete. The trailing blank row is only reached by that same failure. Missing dates should just show as blank and every batch should be filled. Second, with product-wise tax, the grand total ignores the bill discount and the return amount. It should take them off, the same way the total built when Enter is pressed in Round does, so that bills come out right.

In the batch details fill, the loop converts column 1 and column 5 of each row with Convert.ToDateTime and formats them as month/year with no leading zero. When the table has rows, a blank DataRow is inserted at the end. For that row the conversion of DBNull throws, and the comment says the empty catch then ends the filling. The grid ends up with one extra empty row, and other handlers depend on that: batch selection steps back one row, and the serial-number add loop stops one row short. The catch does not only stop at the sentinel, though. Any real batch row with a null date throws the same way, so filling stops there and the rows after it stay unfilled.

The fix I want is to check each date cell against DBNull.Value before converting, and to leave the formatted string empty when it is null. The blank sentinel row then passes through the loop normally and ends up as the same empty grid row. A real batch with a missing date shows a blank date instead of stopping everything after it. I am keeping the sentinel row and the try block as they are rather than removing the row. Batch selection and the serial-number loop count on that trailing row, and changing them would widen this work. I only update the comment, because it would otherwise describe the exception as the way filling ends. Assigning the other DBNull columns of the blank row to grid cells is already done with no conversion, so those lines need no change.

In the product-wise tax branch, txtGrand is built from the total amount plus freight, other, misc, round, tax and excise. The existing comment openly states that this differs from the Round Enter total by leaving out the bill discount and return. That is the bug. I will subtract txtDiscountBill and txtReturnAmt from txtTotalAmount in the same form the Round total uses, and rewrite the comment to say the two now agree. Copying that expression seems better than inventing a separate helper just for this branch. The code that rounds tax and excise around it stays the same.

One edge case: Convert.ToDecimal fails on an empty string. If txtDiscountBill or txtReturnAmt can be blank at this point, the new line throws where the old one did not. I still need to check how those boxes are set up and cleared, probably to "0.00" like txtGrand. I also want to check whether the Round path orders rounding differently from this branch.

A test should load batches where one of the middle rows has a null expiry or manufacture date. It should confirm that every row after it is filled, that the null dates show as blank, and that exactly one empty row still follows. It should also confirm that a date like March 2025 shows as "3/2025". For the totals, a bill with a discount and a return under product-wise tax should give the same grand total as pressing Enter in Round.